Indicators on indicatable objects behave inconsistently. When a "new" indicator is on screen and another indicator is requested, the object's recorded tag changes even though the "new" indicator stays visible. Also, a hidden indicator can still get a delayed fade-out afterwards. The recorded tag should match what is displayed, and hiding an indicator should fully stop it.

Right now SetIndicator assigns IndicatorTag before it checks whether an active indicator already carries IndicatorTag.NEW. When that guard returns early, the visible indicator is still the NEW one, but the stored IndicatorTag says something else. Any logic that reads IndicatorTag, probably click handling or later comparisons, then works from a tag that isn't on screen. I'm moving the assignment after the early return so the tag only changes when the indicator actually changes. The NEW case keeps its tag until it is hidden, and HideIndicator resets it to NONE.

HideIndicator clears the active flag and the tag, but it leaves any pending "FadeOut" invoke in place. That invoke is probably scheduled for a timed duration, and it can fire after the hide or on a later indicator. I'll cancel it when hiding. I still need to check that FadeOut is scheduled only through Invoke with that exact method name. Tests should cover two things: the tag stays NEW after a competing SetIndicator, and no fade happens after hiding.